Environment objects spawned by the environment control always appear at the layer's spawn point. The requested start position passed to the spawn routine is silently ignored. Spawned objects should start at the requested x position. The layer's spawn point should still set their height and depth. This lets callers actually control where an object enters the scene.

SpawnObject takes a startPos argument, but today it assigns obj.SpawnPosition.localPosition wholesale to the pooled child's localPosition. A comment openly admits that startPos is not applied. So the parameter has no effect, and any caller that wants an object placed somewhere other than the spawn point cannot get that. I will build the local position from startPos for x and keep the spawn point's y and z. That matches what the parameter name implies and leaves vertical placement and layering under the layer's control. I will also update the comment to say this.

The coroutine currently passes 0 as startPos. If I leave it, every repeated spawn would jump to local x = 0, which is a behaviour change. Passing obj.SpawnPosition.localPosition.x keeps the coroutine's objects exactly where they appear now. Any other callers of SpawnObject still need a look, since they will now get their startPos honoured. A test should check that x equals startPos while y and z equal the spawn position.